On a game's catalogue page, searching while an earlier catalogue load is still waiting can leave the wrong mods on screen. If the earlier load finishes after the new search's load, its results replace the ones for the words just typed, so the page lists mods that don't match the search. The page should always show the results for the most recent search.

Right now LoadCatalog clears the catalog panel, shows a placeholder, awaits the mod list, and then clears the panel and fills it with ModCards (or the empty or offline text). Nothing ties a finished load to the request that started it. If Build starts a load that waits on a slow list, and Search("farming") then starts one that ends at once, the first load comes back later and overwrites the newer results. I'll give the page a counter of loads started. Each call takes its own number. After the await, on both the success path and the caught-exception path, it returns without touching the panel unless its number is still the latest. Cancelling the older request is an option too, but the catalogue call may not take a token. A counter is enough here because everything runs on the UI thread. A stale load can still add its placeholder, but the newest load clears and refills the panel anyway.

The test should recreate the race in a fixed order. It asks for the list off the UI thread so that the list is held. It calls Build so the first load waits. It releases the held answer and then searches "farming", so that load ends first. Then it pumps the dispatcher and asserts that "Cheap Seeds" is shown and "Core Lib" is not.